The workflow controllers still point at the old DALTATO names: the DALTATOWeb.Helper namespace, the DALTATO.Integration header types, the DALTATOArchitectureBase paging result and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries now expose these under the SST prefix, and the web helpers live under ERPWeb.Helper. Until the controllers are moved over, the web project no longer builds against the renamed libraries. The timesheet request signature controller, like its sibling workflow controllers, should compile against the new names and keep the same behaviour: authorization, header data, paging and totals.

The timesheet request signature controller builds its integration header in the constructor through DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). It guards Index, TimeSheetRequestSignature_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. When the service returns no response, it falls back to an empty DALTATOArchitectureBase.Paging.PagingResult. It also pulls MenuConfigHelper in with a static using from DALTATOWeb.Helper. The file's other helper and filter imports already use ERPWeb namespaces, such as ERPWeb.Helper and ERPWeb.Filters. That mix is the problem: the shared libraries and the web helper namespace have been renamed, and this file still refers to the old names.

The cause is purely naming. The integration DTOs, the architecture base paging type and the authorization filter now carry an SST prefix. MenuConfigHelper now lives under ERPWeb.Helper. No logic needs to move. I'll switch each reference to its renamed counterpart: SST.Integration.Dto.HeaderData, SSTArchitectureBase.Paging.PagingResult, SSTAuthorizationActionFilterBefore, and the static import of ERPWeb.Helper.MenuConfigHelper. The private UpdateTimeSheetTotalAmount signature also names the paging type, so it has to follow the rename. Otherwise it won't match the value passed from the read action.

I considered adding using directives for SST.Integration.Dto and SSTArchitectureBase.Paging and shortening the references. Some sibling controllers already import DALTATO.Integration.Dto that way. Here, though, the fully qualified form is already in place. Keeping it and only swapping the prefix keeps this file easy to read alongside the other controllers being renamed in the same sweep. It also avoids new ambiguity with any other PagingResult or HeaderData type already in scope. A global alias would hide the rename rather than finish it.

Behaviour must stay the same. The header is still set once per controller instance with RequestTypeInt. The read action still forces the user and the request type on the server. The totals still read WFMonthelyWorkingDays and WFDailyWorkingHours once per call. The CheckAuthorization(15275) gate in Index is not part of the rename. The JsonFilter on the POST Save is also unchanged. One thing to verify is that SSTAuthorizationActionFilterBefore resolves through ERPWeb.Filters or whichever namespace now holds it, and that it keeps the same ordering relative to Audit. I also need to confirm that MenuConfigHelper under ERPWeb.Helper still exposes the static members this file uses. If the class moved but some members were dropped, the static import would compile and the calls would not.

Several other workflow and academic controllers need the same rename: their usings, header construction, paging fallbacks and filter attributes. Views, the DI registration and any remaining references in other files probably need a search for "DALTATO" as well. If any old name is left anywhere, the build fails once the old assemblies are gone.

For tests, the main check is that the project compiles with no DALTATO references remaining. Beyond that, a test should confirm that each action on this controller still carries the SST authorization attribute, for example by reflection over the action methods. It should also cover that TimeSheetRequestSignature_Read returns an empty data source result when the service response is null. A further check should confirm the integration manager's HeaderData is set from RequestTypeInt after construction.